The COA import process UI and its adapter contain redundant casts and needless temporary variables. These include casting DocOptionsPanel1 to EpiUserControl just to set EpiGuid. The noise makes the code harder to read and maintain. Remove it without changing behaviour.

In the designer initialization, DocOptionsPanel1 is cast to Ice.Lib.Framework.EpiUserControl before EpiGuid is assigned. The same kind of clutter appears elsewhere in this form's code and in the adapter. The form casts itself to IEpiProcTransactionImport when building ProcessImportFileHelper. It casts null to Action<DialogResult> in BrowseForImportFile. Its foreach loops cast each element by hand. The adapter casts Session to Session. The retVal locals are assigned and then simply returned. My plan is to drop these casts and temporaries and keep all semantics the same.

The one thing to check for the panel is that its declared type actually exposes EpiGuid as a settable member. If the field's type only inherits EpiGuid from EpiUserControl, dropping the cast changes nothing. If the type hides EpiGuid with its own member, the cast picks a different member and must stay. That still needs a look. Likewise, null passed to BrowseForImportFile must not become ambiguous against other overloads. A compile and a quick open of the form to confirm the panel still lays out and loads is the right check. There is no behaviour to test beyond that.